The video form in TELMEVO.Forms can crash with a null reference when play, stop, pause or teardown runs before a video player exists, for example if no media was loaded or loading failed. These actions should quietly do nothing instead, so closing the form or pressing buttons never throws.

Right now DoVideoPlay, DoVideoStop, DoVideoPause and DoVideoTerm all dereference mMp directly, and DoVideoTerm also calls mLibVLC.Dispose(). The player and the library object are probably only created in DoVideoLoad. When they were never created, any button press or the teardown path throws. I want each of these to tolerate a missing player rather than add a "loaded" flag or guard every caller, because the field itself already says whether a player exists.

For the one-line methods a null-conditional call is enough. DoVideoPlay branches on mMp.CanPause, so an early return when mMp is null is clearer than threading null checks through the branch. In DoVideoTerm, mMp and mLibVLC are checked separately because either one may be missing. DoVideoLoad and the slider handler still need a look for similar dereferences. A test should call each method on a form where no video was loaded, and check that none of them throws.